The Revolver row should be a pair of revolvers that fire in turn, with each shot paying what the row earns. Today the test harness builds every row with one gun and an empty doubleGun list, so the alternating-fire behaviour of the double gun is never exercised. The gameplay test should confirm that the two guns take turns.

At present the test buys the Revolver line, then turns on the all-shot power-up through the Pistol row. It checks only that revolver.allShot is set and that the earning text reads "+150". Nothing checks how the Revolver shoots. Once the scene builder makes Revolver a double-gun row, with doubleGun holding lc.gun and a second gun "Gun2", the test can drive that row directly. I hoist the revolver LineController lookup above the power-up part so that both parts share it. Then I touch the Revolver controller and step the engine one frame at a time, up to 100 frames, until I have four shots.

I find each shot from gunShotParticle.isPlaying. I stop every particle before each step so that a shot counts only in the frame it fires and a lingering effect is not read twice. FindIndex returns the index of the gun that fired, and the test expects the sequence 0, 1, 0, 1. It also checks that the target's earning text equals "+" plus revolver.earning. That pins down both the alternation and the payout per shot. Last, I release the gun so the all-shot assertions that follow begin from a clean state.